In the rank display's BuildPlayerRankElement, the local that holds the match's player settlements is named mPlayerSettlementList. Elsewhere in this class the "m" prefix marks fields such as mContent and mPlayerRankElementDic, so this local reads like a field. That is misleading to anyone maintaining the method. It belongs to a wider cleanup of misspelled and misleading names across the poker code, and should end with a name that plainly reads as a local. Behaviour must not change in any way.

BuildPlayerRankElement takes mMatchSettlementResp.PlayerSettlement into a local called mPlayerSettlementList. It sizes the content from GameRankConfig.GetRankElementHeight using that count. If the list is non-empty, it sets mMatchIdText, instantiates one RankElement per entry, parents it under mContent, and registers it in mPlayerRankElementDic by PlayerId. The trouble is only the local's name. It carries the member prefix used by real fields like mContent, mMatchIdText and mPlayerRankElementDic, so a reader may think it is state on the class.

I'll rename it to playerSettlementList, the camelCase local form, and change every use in the method: the height call, the count check, the loop bound, the PlayerSettlement assignment and the dictionary key. It is a pure rename inside one method, so nothing outside it changes. The rest of the cleanup, such as UpdatePublicCardInfo, mStackChipList and the rankInfoHeight and rankElementHeight locals, is separate renames. Callers of renamed public members elsewhere still need a look so the project builds.

I'm deliberately leaving the logic alone. Dictionary.Add still throws on a repeated PlayerId. That happens when the response lists a player twice or when the method runs again without clearing. It is worth noting, but it's out of scope for a naming pass. No new test is really needed. It's enough that the project compiles and that building the rank list for a normal settlement gives the same rows, order and content height as before.